Pausing during the sixty-second challenge probably does not stop the countdown. Play and the moon freeze, but the clock appears to keep running, so a paused player can lose time or run out of it. Pausing should freeze the clock along with everything else, and the countdown should resume on continue. Also, restarting from the pause menu after the moon has been hit should bring back the moon's normal open-eyed face, not carry over the hit look. Finally, the pause test's leftover debug dump to /tmp should go.

The pause test starts a default game, taps the pause button, and checks three things: the play symbol appears, the moon stays put and no rocket silhouette appears. It never selects the timed mode, so nothing checks the clock. It also still has a debug branch that writes the screen to /tmp/shown.txt when the assertion is about to fail. I want the test to select the challenge first, the same way the challenge tests do, with a tap at 100 -195 on the title before StartGame. Then it should read the remaining seconds through ChallengeTests.SecondsLeft, which I'm making public so this class can use it.

SecondsLeft reads timeRemaining from the TopPanel, and it is an int. A half-second wait while paused could pass even with a running clock, so I'm lengthening it to 2 seconds. After the pause, the count must equal the saved value exactly. After continuing, another 2-second wait must leave it strictly lower. That check matters because it catches a fix that freezes the clock forever instead of only while paused. The final FireAtMoon and score of 10 confirm that play resumes normally. I'm dropping the file write and asserting directly on Show().

In the restart-from-pause test, the moon is hit before the restart. Score 0, label "60" and a timeScale of 1 are already asserted, but the moon's face is not. I'm adding a check that sprite moonEyeOpen is on screen afterwards, so a restart also resets the moon's expression. The game code behind both checks, the timer tick and the moon's reset on restart, still needs a look so that it honours the pause and the restart.